The anchor point that PosUpdate computes drifts diagonally instead of sitting straight above the target. This happens both for the body bone and for the mounted "fabao" bone. The normalY and mountPosY offsets should raise the point vertically only, so that whatever follows it stays centred over the character.

PosUpdate starts from targetBone.position and adds Vector3.one scaled by normalY. When the entity has a MOUNT part with a "fabao" bone, it uses that bone's position plus Vector3.one scaled by mountPosY instead. Vector3.one is (1,1,1), so the offset shifts the point along world X and Z by the same amount as Y. The point ends up off to one side of the bone, and a larger offset pushes it further sideways. The comment describes mountPosY as a replacement offset for normalY. Both names read as heights, so the intent is clearly a vertical lift.

The fix is to use Vector3.up in both places, giving a pure world-Y offset. I considered targetBone.up, but that would tilt the offset with the bone's rotation, and the names suggest a world height. A test should check that the temp point matches the bone's X and Z and differs only in Y by the chosen offset, both with and without a mount.